A letter the user writes, whether to a PFR office under the insurer's registration number or to a tax-service contact, can be created as a docflow, but there is no way to actually send it through the docflows API. The letter, with its text and signed attachments, should go out through the regular send queue and reach the contact. The office's answer should come back as an incoming letter that answers it.

The transport interface today exposes the version 2 docflows API, the XML version 1 API and decryption. The version 2 service knows only the docflow kinds that ExternDocFlowEnum lists, and letter is not among them. So the letter core has nothing to send through. I want the transport to also offer a docflow service typed on a letter description, reached through the API's "letter" rel. I'd rather do that than stretch the existing enum-driven service. The description carries the recipient contact and, for PFR letters, the insurer's registration number. It also carries the subject and an optional parent docflow id, so that answers link back. I define that description class next to the interface, implementing IDocflowDescription.

Other code has to follow. KETransport needs a lazily built letters service that uploads content the same way the other kinds do. LetterCore has to move onto the queue-based base class and implement Send. Any fake transports probably need the new property too. A test should pin down a few things. Sending a letter with an attachment through the queue should set the letter's status to sent. The documents sent should have the letter type first and then the attachment type. The office's reply should appear as an incoming letter whose parent is the sent one.